When the OS cancels a touch (for example when a system overlay or interruption arrives), the GUI controller ignores it. A pressed button stays shrunk and the end-of-touch handling never runs. A cancelled touch should end the press and reset the button without triggering it.

Right now the touch handler in EX2D_GUIController only treats TouchPhase.Ended as a release. On release it calls OnTouchEnded and, if that returns true, raycasts from GUICamera against GUILayerMask to find the button under the finger and fire it. It then puts mPressedButton's localScale back to 1. A TouchPhase.Canceled touch falls through all of that, so the pressed scale is never restored and subclasses never hear that the touch finished.

I want to send Canceled down the same branch as Ended, so that OnTouchEnded runs and the scale reset runs. The raycast-and-press step should only happen for a real Ended touch, so I'll guard it with both isEventPass and mTouchState == TouchPhase.Ended. I don't want a separate Canceled branch, because it would duplicate the reset code. Subclasses now get OnTouchEnded for cancels too, and their overrides probably need a check. A test should cancel a touch over a pressed button and check that the button is back at scale 1 and was not activated.